The sensor system-interface state that waits for a ping on the event channel does not build against the reworked shared framework. Action lookups by a central action enum, the prefixed enum members for interrupt reasons and pin actions, and the management-class codes passed to the cleanup exceptions no longer match the framework. The state needs to follow the same conventions the sibling states (ping, position stop, position absolute) are moving to. Its behaviour must stay as it is: on success it goes on to query listed pin status, and timeouts and failures still raise the same kinds of exception, now with operation-specific codes.

Right now the ping-event-channel state fetches its action through `impl.GetAction(EAction.PingEventChannel)` and takes the server sync object straight from the action as a `SyncObject<CMessage>`. It waits on that object for up to `impl.TcpTimeout` and branches on `EInterruptReason.IR_None` and `IR_Timeout`. On success it calls `action.Done()`, sets up the pin action with `Pin = -1` and `EPinAction.PA_LISTED`, and moves to `CStateSecurityGettingPinStatus`. On timeout it throws `ExceptionTimeout`. On failures it throws `ExceptionCleanupStop` or `ExceptionCleanupInitialize`, tagged with `ESensorManagementClass` values. The sibling states are being updated to a new convention, and this file has to match or it won't compile.

The action now carries its own identity, so I look actions up with `CActionPingEventChannel.ActionID` and `CActionPin.ActionID` and not the central enum. `GetServerSyncObj()` now seems to return a less specific type, because the siblings cast its result to `SyncObject<CMessage>`, so I do the same. The enum members lose their prefixes: `IR_None` becomes `ActionsDone` and `IR_Timeout` becomes `Timeout`. For the pin action I need the member that means "query the listed pins", and in the new enum that is probably `EPinAction.Status`. I should check the new `EPinAction` definition to confirm it really carries the listed-pins meaning before I rely on it.

For the exception codes I follow the siblings. Timeout uses `ID.IdeTimeout`. Both cleanup paths use `ID.IdePing`, the same code the plain ping state uses, rather than inventing a separate event-channel code. I'd like to confirm with whoever owns `ID` that a shared code is acceptable. A distinct code could be added later if event-channel failures need their own code. The catch blocks themselves stay as they are: `Done()` is still called, `EventInterpreter.Abort()` still runs in the general handler, and the log messages are unchanged. A wait result that is neither done nor timeout still falls through silently, just as it does today.

A test should check that a completed wait leads to `CStateSecurityGettingPinStatus` with the pin action set to `Pin = -1` and the status action. It should check that a timeout raises `ExceptionTimeout` carrying `IdeTimeout`. It should also check that a command-interface error and a generic error raise the stop and initialize cleanup exceptions with `IdePing`, and that the event interpreter is aborted only in the generic case.